The shim type ShimBarcodeReaderGeneric<T> in the ZXing fakes does not build. Its two Bind overloads refer to IBarcodeReaderGeneric<T> and IMultipleBarcodeReaderGeneric<T> inside the ZXing.Fakes namespace, but those interfaces belong to ZXing itself, not to the fakes. Until this is fixed, tests cannot build, and so cannot route a shimmed BarcodeReaderGeneric<T> to a custom reader. Both overloads should accept the real ZXing reader interfaces, both as parameters and in the binding call. Their behaviour stays as it is: the null check comes first, and they return the shim so calls can be chained.

Today each Bind overload on ShimBarcodeReaderGeneric<T> takes a global::ZXing.Fakes.IBarcodeReaderGeneric<T> or a global::ZXing.Fakes.IMultipleBarcodeReaderGeneric<T>. It passes that same type as the third type argument to ShimRuntime.Bind, next to the shimmed type global::ZXing.BarcodeReaderGeneric<T> and the shim type global::ZXing.Fakes.ShimBarcodeReaderGeneric<T>. The interface argument names the interface whose members on the shimmed instance get routed to the target. That interface has to be one that BarcodeReaderGeneric<T> actually implements, and those live in the ZXing namespace. A Fakes-namespaced copy is the wrong type for this, so the references need to point at global::ZXing.

I could add using directives or aliases instead. But the generated style here writes global::-qualified names everywhere, and a plain rename of the namespace keeps that style without adding any ambiguity. Each overload has the wrong name in two places, the parameter and the generic argument. Both must change together, or the target no longer converts to the runtime's interface parameter.

The other fakes have the same kind of problem, so I'll fix them too. ShimSvgRenderer.Bind names IBarcodeRenderer under ZXing when it lives in ZXing.Rendering. Several fakes files import ZXing.Rendering.SvgRenderer as if it were a namespace, so those need to become using static. Other stub files probably still need a look for similar wrong names. Nothing else in these overloads changes. The object-cast null check still runs before the runtime call, and return this keeps chaining working. If a caller binds both interfaces, there are two separate Bind calls, one per interface.

A test should create a ShimsContext and construct the shim. It should bind a target that implements the ZXing IBarcodeReaderGeneric<T>, then check that the registration records the real interface and that calls reach the target. It should do the same for IMultipleBarcodeReaderGeneric<T>. It should also check that passing null throws before anything is registered.